The FPS overlay drawing code in HUDFPS uses misleading local names. The variable called `width` actually holds the box's height (40), `height` holds its width (130), and the derived values `smallHeight` and `halfValue` are also named inconsistently. Anyone tweaking the overlay's size or position gets confused. I want the names to say what they mean, and the on-screen layout must stay exactly as it is.

In the GUI drawing method, the box is built as a Rect whose width argument is the variable `height` (130) and whose height argument is `width` (40). It is centred horizontally by subtracting `halfValue` (65) from half the screen width, and it sits at the bottom by subtracting `width` from Screen.height. The two labels reuse these values. The FPS label uses `height` as its width and `width` as its vertical offset. The averaged label uses `smallHeight` (20, which is `width / 2`) as its vertical offset. The numbers are right, but the names are swapped, so every call site reads backwards.

I'll rename them to boxHeight, boxWidth, halfBoxHeight and halfBoxWidth. Each one keeps the same value and is substituted in the same argument position, so every Rect gets identical numbers. That makes this a pure rename and not a change to the layout. I'm leaving the hard-coded label offsets (37, 45, 120, 20) alone, because deriving them from the box size would shift pixels. Nothing outside this method uses these locals. A check should confirm that the box, the FPS label and the averaged label render at the same rectangles as before, including the colour thresholds.